When an objet has no chat room yet, opening its page and its panel at the same time can create two rooms for the same objet, because both load it concurrently. Only one room per objet should ever exist, and the lookup shouldn't block the UI thread.

Right now, when _axiobjchatentity is null, LoadRensaTixConfig asks ObroLixServiceManager.Instance.GetTableDataItemAsync for a ObroLixChatDataEntity whose PartitionKey matches _currentObroLixDataEntity.RowKey. If nothing comes back, it builds a new entity and saves it with SaveObroLixChatDataEntityAsync. The page and the objet's panel both run this path for the same objet. Both can see "not found" before either one saves, so each creates its own room. That is a plain check-then-act race.

I'll guard the lookup-and-create with a static SemaphoreSlim(1,1), so all view model instances share it. I'm choosing that over a lock statement because the body awaits. The release goes in a finally, so a failed lookup or save can't leave the semaphore held. I'm wrapping the section in Task.Run so the wait and the storage calls stay off the UI thread. The second caller waits, then finds the saved entity instead of creating another. The existing null check afterwards still runs unchanged.

A test should start two concurrent loads for an objet with no room and assert exactly one chat entity gets saved. A note on scope: the lock is per process, so it does nothing about other clients. The single global lock also serializes lookups for unrelated objets, which is probably acceptable here.